Every text-formatting helper on TextFormatter is called `A`, and its overloads do different things. `A(text, n)` shortens a string to a length, `A(count, word)` builds a count phrase, `A(TimeSpan)` renders a duration and `A(DateTimeOffset)` renders a point in time. At the call sites, in the task orchestrator, the history answers, the idea tree builder and the project overview panel, you cannot tell which formatting applies without checking argument types. Please give these helpers names that say what each one does. Output must not change.

Today TaskOrchestrator calls TextFormatter.A in several places with two different meanings. When a run fails, the end text has its line endings replaced and is cut to 160. The merge message joins am.EnCorrection and cuts it to 200. The final event cuts the changes summary to 140. Those are all length limits. Other calls pair a number with a word: problemes.Count, am.ToursMax and tache.FichiersModifies, each with a StringResources noun. Those build count phrases. The problem is that every call is named `A` and is told apart only by the argument types. Reading `TextFormatter.A(am.ToursMax, ...)` next to `TextFormatter.A(changements, 140)`, nothing in the name says which is which.

The fix I want is to give each overload a name that says what it does. Truncate is the (string, int) form, FormatCount the (int, string) form, FormatDuration the TimeSpan form and FormatTimestamp the DateTimeOffset form. I rename at the definition and at every caller, not wrapping the old names, so `A` stops being a catch-all. I could add the new names as aliases and leave `A` in place. But then both spellings would live in the codebase, and the point is that a reader never meets the ambiguous one again. Overload resolution would also keep silently picking the "right" `A` if someone later added another overload with a colliding signature. Distinct names remove that hazard.

This is purely a rename, so behaviour must not move. The truncation limits (160, 200, 140 here; 220, 60, 2500 in HistoryAnswers; 28, 70, 220 and 400 in IdeaTreeBuilder) and the StringResources pieces around them stay as they are. So does the ordering of the stop-reason checks in the orchestrator, which a comment says decides which reason is reported. I need to be careful to map each call by its argument types. For example, `A(tache.FichiersModifies, StringResources.GetString588())` becomes FormatCount because FichiersModifies is used as the count here. `A(changements, 140)` becomes Truncate.

Other callers need the same treatment. HistoryAnswers and IdeaTreeBuilder use the truncation form. ProjectOverviewPanel uses the count form and also the TimeSpan form for a running task's elapsed time and the DateTimeOffset form for a finish date. Other files probably call these helpers too, so I'll rely on the compiler: once `A` is gone from TextFormatter, every leftover call fails to build. That catches everything, though I still have to pick the right new name at each one by hand. ProjectOverviewPanel also has its own drawing method named `A`, which is unrelated and stays.

Tests should pin down that each renamed helper produces the same output as before. Truncate should return short strings unchanged and cap long ones at the given limit. FormatCount should produce the same count phrasing for the count values it handles. FormatDuration should handle a zero span, which the panel relies on when a task has no start time. A quick check of the orchestrator's event strings for a sample version would confirm the messages are unchanged.